Clicking the promotion badge several times in quick succession can grant the 50-currency reward more than once. The badge stays clickable while its exit animation runs, and the reward is not yet recorded as claimed during that window. Each badge should pay out exactly once, however fast or often the user clicks.

Right now OnPointerClick checks only that background.states.create is true. It then starts the fade-and-move exit animation, which destroys the background when it finishes. It also queues a sequence that, after a 0.5 delay, stores Storage.SetBool(index, true) and shows the promotion popup with 50. Until the delay and the animation end, the badge still counts as visible and the flag is still false. So every extra click in that window queues another grant, and the guard only works after the fact.

I'll write the flag at once, on the first click, and also require Storage.GetBool(index) to be false. The reward popup stays delayed so the badge exit still plays first. I'm not adding a separate local "clicked" field because the stored flag already marks the claim. Checking it also covers a badge that is somehow shown for a reward already claimed. The same rule also covers the edge case where the animation never finishes: the flag is already saved. A test should send two clicks within the 0.5 delay and confirm that Show(50) runs exactly once and the flag is true right after the first click.